The tunnel portal command CADQTO_SZ_M_TPORTAL reports the wrong area. For a single face it should be width × height. Today the area is computed with the extrude length instead of the width, so portal surface quantities are wrong. The municipal test should also check the reported area.

In Model3DMath, this extrude-family case passes the scaled Width as the width and the extrude height as the height. It then passes the extrude height again as the unit length to AreaByBasis for every area basis. For the Face basis, which is one elevation, that gives height × height rather than width × height. A portal that is 12 wide and 9 high should give 108 m², and it does not. The narrowest fix is to change only the unit-length argument, and only when spec.AreaBasis is Model3DAreaBasis.Face, using c.Width * scale there. Every other basis keeps extrude so its results stay the same. I won't reshape AreaByBasis itself, because other families probably depend on its current signature and meaning.

The municipal test that already runs CADQTO_SZ_M_TPORTAL with three default panels only invokes the command. I'll assert that its output contains "面积 108.000 m²", with a comment giving 12 × 9. I'm inferring 12 and 9 as the panel defaults from the expected figure, so I'll check them against the panel code. That assertion pins the Face path to width × height.